When the detail grids under a parent data row are collapsed, the parent's plus/minus sign is wrong. It appears when every detail grid is empty and is hidden when one of them has data. The sign should show only when there is something to expand.

The code is meant to set the parent row's plus/minus visibility based on whether its collapsed detail grids hold data. It starts detailGridParentHasPlusMinus at ShowPlusMinus.True. It then loops over detailGrid.ParentDataRow.DetailGrids, and on the first grid with DataRows.Count > 0 it switches the value to False and breaks. The two values are swapped. A parent whose detail grids are all empty keeps the sign, while a parent with a populated child loses it.

The fix is to swap the values: default to False and set True on the first non-empty detail grid. The early break still fits, because one non-empty grid is enough to decide. I am keeping the loop instead of restructuring it. The case where DetailGrids is empty also ends up False, which is correct. Whatever reads this variable later, presumably to assign it to the parent row, probably needs no change, but I still need to check it. A test should cover three cases: all grids empty gives False, one populated grid among empty ones gives True, and no detail grids gives False.